Tidy up the ink rendering code in this file. It has accumulated dead locals and redundant casts that trigger compiler warnings and make the logic harder to read. One example is the scale factors computed in the normalisation routine and never used. Another is a stroke bounding box and centre point built in the ink-scaling helper and then ignored. There are also explicit casts to types the expressions already have, and a brush declared as null and assigned on the next line. Clean these up without any change to rendering behaviour, output images or ink scaling.

Several spots in this file do work whose result is never read. In the routine that normalises ink against the image size, `dx` and `dy` are computed from `imageWidth`, `imageHeight` and the `_pink` dimensions. The actual scaling is then delegated to `_scaleInk`, which receives the raw width and height values, so those two floats are dead. Inside `_scaleInk`, a `Rectangle r` is taken from `ink.Strokes.GetBoundingBox()` and a centre point `cpo` is built from it. The matrix only ever gets `m.Scale(dx, dy)`, though, so the centre is unused. The scale is applied around the origin, not the centroid.

The remaining items are pure noise. `new System.Drawing.Bitmap(...)` is already assignable to an `Image` field, so the cast on `_displayMail`, `_displayMailHeader` and `_displayMailFooter` adds nothing. `System.Math.Min(dx, dy)` on two floats already returns a float, so the `(float)` cast on `_scale` is redundant. `Brush b = null;` followed immediately by `b = new SolidBrush(a.BackColor);` can be a single initialisation.

I'm deliberately not "fixing" `_scaleInk` to scale about `cpo`. The presence of that centre point might suggest the author meant to centre the transform. However, existing ink positions depend on origin-based scaling, and changing it would shift strokes in saved or exported output. The job is cleanup, so behaviour stays identical. I'll just drop the unused values. `GetBoundingBox` has no side effect I rely on here, so removing the call should be harmless. If it were somehow costly, removing it is only a gain. The resource streams passed to `Bitmap` are unchanged, so image loading stays the same.

Nothing outside this file should be affected. The types of fields and locals stay the same, and no signatures change. To pin this down, a check should render a note with known ink before and after and compare pixels. It should also compare stroke coordinates after `_scaleInk` for a non-unit scale. That confirms the origin-based transform and the `_scale` clamp against `Int16.MaxValue` still behave exactly as before.